Some of the editing code is hard to read. One guard compares the edit-state field `duzIs` against a bare `0` instead of its named idle value. After a template save, the selected-record local is called `az`, which tells a reader nothing. Both should read clearly without any change in behaviour.

`DuzSayfaDegisti` returns early when `duzIs != 0`. The field is typed as the `DuzIs` enum, so the literal hides which state is meant. Writing `DuzIs.Yok` says directly that page-change sync runs only when no edit operation is active. This holds only if `Yok` is the zero member of `DuzIs`, so I still need to check the enum's declaration before swapping it in.

In the template-save callback, `az` holds `liste.SeciliKayit`. Renaming it to `secili` makes it obvious that we are checking whether the saved kimlik is the currently selected record, and if so releasing the model and requesting preparation again. Both edits are pure renames or symbol substitutions, so behaviour must stay identical. A check that page navigation is still ignored while an edit operation is active, and that saving a template for the selected record still triggers `HazirlikIste`, covers it. Sibling files get similar clarity renames and named constants.